Nothing outside a swarm group can tell when a group joins the battle (is switched on) or leaves it. Live-mission code and other listeners need to learn of these moments centrally, by group id and by active state, without having to hold a reference to each group.

Right now SwarmsController keeps a static Instance and has no events. A swarm group's OnEnable and OnDisable only subscribe to and unsubscribe from the golden-goat and live-mission-finished events, so a group's activation is never told to anyone else. I want one static event on SwarmsController that carries the group id and whether it is active. Listeners then subscribe once and do not have to track each group. The raise method is internal so that only code inside the assembly can fire it. A null check guards the case where nothing is listening.

Each group has to call this from OnEnable with true and from OnDisable with false, passing its groupID. One edge case: groupID may not be set yet the first time OnEnable runs, so I still need to check when it is assigned. A test should confirm that enabling and then disabling a group raises the event twice, in that order, with the right id each time.